Clearing a quest currently routes players wrongly. Clears on NORMAL difficulty are sent to the special quest map with clear incentives, and their map unlock effects are skipped. Clears on every other difficulty, including special quests, go to the regular quest map. Special-difficulty clears should be the ones that open the special quest map. All other difficulties, NORMAL included, should return to the regular map with their unlock effects queued.

Two places in QuestResultSceneController branch on difficulty. OnClearApiResponse calls QuestMapEffectManager.Instance.Update with nextArea, nextDifficulty and stageUnlocked only when the difficulty is not DifficultyCode.NORMAL. The navigation after the PersonMeResponse call goes to SceneName.QuestMap for anything other than NORMAL. For NORMAL it builds SpecialQuestMapSceneController.CreateClearEffectParams from the area and stage ids and the area and stage clear incentives. So the special-map path is keyed to the wrong difficulty. Both checks should compare against DifficultyCode.special instead. The comments describing the split need the same change so they don't contradict the code.

I'll keep the existing structure and only change the compared value, because the two checks must stay mirror images. The difficulty that skips the effect queue must be the one that shows its effect through the special map params. I'll probably need to check elsewhere that DifficultyCode.special exists and is what special quests actually report. A test should pin down both sides. A special clear should not queue a map effect and should navigate to the special map with the incentives. A NORMAL clear should queue the effect and go to QuestMap.